When the race data contains the same race twice, such as an entry record (RA2) followed by the result record (RA7) for that race, loading the race programme fails with a duplicate-key error and nothing loads at all. Loading should keep one copy of each race and continue, so the programme and its course/race listings come out the same as if the duplicate were absent.

Today RaceProgram reads RA2 and RA7 records, builds a Race from each and calls Add, which puts the race into m_RaceDic with Dictionary.Add. A second record with the same race ID makes that throw, so the whole programme load aborts. I will make Add return early when m_RaceDic already holds that ID, keeping the first record. That matches RaceMaster, which also keeps the first record it sees. I will not switch to overwriting: other parts of the programme, such as the per-course race lists built later in Add and the Prev/Next links, are probably tied to the first object.

While I am in this code I will also make sure JVClose runs if reading throws, and set Races to an empty array when nothing is read, so callers can check its Length. The test appends an RA7 copy of the Nakayama jump race to the RACE.txt fixture and then restores the file. It should check that the race IDs match the unmodified programme and that 20261220 Nakayama still lists only races 4 and 11.